The test suites for the resource store each define their own small helpers for counting how many of an item sit in the store or in the player's bag. They do not agree on the key. The interaction tests count by prefab name ("Coal", "RawMeat"). The out-of-store and crafting tests count by shared name ("$item_wood"). One suite even uses the same helper name for adding items to the bag. On top of that, one pickup test has to sleep for over ten seconds so that a pending UI retry cannot leak into the next test's world. I want one consistent way to count, and tests that stay isolated without waiting.

The interaction tests keep two private helpers. Stored sums slot stacks whose PrefabName matches, and InBag sums bag items whose m_dropPrefab.name matches. The out-of-store tests have Stored and Bag keyed by SharedName and m_shared.m_name. The crafting tests have StoreCount, also keyed by SharedName, and they count the bag inline. So three classes hold three copies of the same idea with two different keys. Meanwhile the pickup/transfer tests use InBag to mean "put this in the bag", which clashes once a shared counter lives in the base class.

I will move one pair of counters into HostTest, Stored and InBag, and key both by shared name. Shared name is the key the store and the UI already work with: ResourceUI.PrioritizedItemForCooking, UI.testItems and MoveItemToInventory all take "$item_..." strings, and messages show "$item_meat_cooked". It is also what Inventory.RemoveItem and CountItems take. Keying by prefab would force every other suite to change. The prefab lookup also leans on m_dropPrefab being set, and I would rather not depend on that for items built in tests. Stored can be static because Store is static. InBag needs the instance's Player.

The cost falls on this file. Every count has to be rewritten to the matching shared name, and the mapping from prefab to shared name is not always obvious. Coal becomes $item_coal, CopperOre becomes $item_copperore, Raspberry becomes $item_raspberries, CookedMeat becomes $item_meat_cooked, RawMeat becomes $item_meat_raw, MeadBaseTasty becomes $item_mead_base_tasty, Fireworks becomes $item_fireworks, and Wood becomes $item_wood. I need to get each one right, because a wrong name just sums to zero. That would quietly pass the assertions that expect 0, such as the fireworks and mead cases, so for those tests I should check that the non-zero counts earlier in the same test use the identical string. The ZDO assertions still compare prefab names like "CopperOre" and "RawMeat", since that is what the stations store, so those stay as they are. In the crafting suite, one assertion currently computes the bag as CountItems minus StoreCount. That becomes a direct InBag count, which is clearer. In the pickup suite, the bag-filling helper is renamed PutInBag so it no longer hides the base counter.

The second problem is isolation. When the UI is not ready, the pickup fallback test leaves a ResourceUIRunner waiting for a GUI. That object survives scene loads, so it could build an old ResourceUI's panel inside the next test's world. Right now this is handled with Wait(10.5f) so the retry can give up. I will instead have the HostTest constructor destroy any root-level ResourceUIRunner before stepping the engine and resetting the UI. I limit this to runners with no parent so that runners belonging to the current setup are left alone. I still need to confirm that a parented runner is never the stray kind. Once that is in place, the wait can go.

As for tests: every existing count keeps its expected number, now under the shared-name key, and those numbers are what pins the change down. AssertNoErrors still guards that no error lines appear. The fallback test should still see "UI not ready, using vanilla pickup" in the log and an empty store. The test that runs after it should pass without the sleep, which shows the stray runner is gone.